The help editor's contents tree has a problem with right clicks. Over empty space its Add Topic/Remove Topic menu still opens, and over a node it can open twice. The menu should open only on a right click over a node. The tests should drive the tree the way a user does, with real clicks, and not by setting its private state.

Today the tree builds `_menu` with the factory's CreateContextMenu, which probably also attaches it as the control's ContextMenu. The host then opens it on any right button, over empty space too, while OnMouseUp already shows it itself over a node. The result is a second opening, or a menu with no node behind it. I'll build a plain `new ContextMenu()` that is kept only in `_menu`, so OnMouseUp alone decides when it shows. OnMouseUp also never calls base.OnMouseUp, so I'll add that call so MouseUp handlers still run.

The test helpers go with this. `Ui.Set` pokes `_lastNodeClicked` directly. AddTopic should instead right-click the parent and choose Add Topic from the menu. Mono's menu runs its own loop, so the choice has to be posted from a timer thread. The help form test should then assert that `tree.ContextMenu` is null and use left clicks through `ClickNode`. Those clicks should show that selecting the root brings up the template and that selecting the child makes it CurrentTopic with its own AML.